When a fetch-all runs over several brands, the progress reported through OnProgressChanged does not properly cover the categories of every brand. It should climb to exactly 100 by the time OnFetchAllCompleted fires, so a progress bar driven by it ends full instead of stopping short or overshooting. There is also no test of progress across more than one brand. One is wanted that fetches two brands, for example Adidas and Asics, and checks that the highest reported value is 100.

The existing control test calls FetchBranch and then pumps the message loop by hand, calling Application.DoEvents and sleeping 100 ms up to 300 times. This is needed because the worker reports back to the control's thread through that loop. When the loop ends, it asserts that the done event was set. The progress fix probably lives in the control's FetchAll and the division code. The sibling eBay test now expects one report per group, each carrying its share of 100, which suggests progress is meant to be split so the shares add up to 100. That code still needs a look.

A second test needs the same wait, so I am moving it into a private static helper, PumpUntil, that takes the ManualResetEventSlim. Copying the loop would only let the two copies drift apart. The helper keeps the same bound, the same sleep and the "the fetch did not complete" message. It asserts inside the helper so each test stays short. The existing FetchBranch test keeps its CSV assertions unchanged.

The new test sets _control.Data to the Adidas and Asics entries from _zappos. It records every percentage from OnProgressChanged, runs FetchAll, pumps until done, and deletes both CSV files before asserting on the progress, so a failing progress assertion leaves no files behind. It pins Max to exactly 100. That catches both failure modes: progress that only counts the first brand's categories, and progress that sums past 100. It does not assert that the values rise monotonically, because reports arriving from the worker may be interleaved.